The non-MonoBehaviour base class in Jalbelio.Base is called BelriLin. The name is unclear and does not match its sibling MHMonoBehaviour. Rename it to MHObject throughout the codebase so the two base types read as a pair. Tests and subclasses must keep compiling and behaving as before.

The test reset code clears a private static field named "moduleMaster" on two types, MHMonoBehaviour and BelriLin. It finds the field by reflection with BindingFlags.Static | BindingFlags.NonPublic, then sets it to null so each test starts without a cached module manager. After the class becomes MHObject, the typeof(BelriLin) reference no longer compiles. The fix is to point that typeof at MHObject. The field name string stays the same because only the class name changes.

The same rename reaches every subclass, including Opponents, Banner, CurrencyPackage, UndoManager and MHModuleManagerMockup. It also reaches static users such as DebounceCallback's MHObject.mono. A comment in another test that names MHMonoBehaviour/BelriLin needs updating too. Reflection looks up members by string, so I still need to search for any other lookup of the old type name. Those would fail at runtime, not at compile time. The existing tests that check the module manager is provided should pin down that the reset still clears the field on MHObject.